The `Records` polling helper in CaptureTests hides its waiting inside a helper that always returns true and is called in the loop condition only for its side effect. The loop's exit logic is hard to follow. I want the same behaviour written plainly so the polling is easy to read and maintain.

Today `Records(count)` runs a do-while loop. Each pass pumps `Dispatcher.UIThread.RunJobs()` and re-reads the Input-phase payloads from `_journal`. It keeps going while there are fewer than `count` records, the 10-second deadline has not passed, and `Wait()` returns true. `Wait()` sleeps 20 ms and always returns true, so it only works through short-circuit evaluation: it runs only when the first two conditions hold. That is a trick a reader has to untangle, and `records` has to be declared outside the loop so the loop condition can test it and so it can be returned.

I'll replace this with a `while (true)` loop. The body pumps jobs, reads the records into a local, and returns as soon as the count is reached or the deadline has passed. Otherwise it sleeps 20 ms. With that, `Wait()` has no other use here and can be deleted. The behaviour stays the same. It still returns on the first pass when enough records exist. It still does one final read at or after the deadline and returns whatever it has. It still never sleeps after the last check. Existing tests that call `Records` should pass unchanged.